When a target rule is active, the chart info panel has an audiogram row, but its value does not show the expected audiogram description (for example in-situ or session audiogram). That row should show the correct, readable description so users can tell which audiogram the fitting is based on.

Today, when `_FittingRuleHandler?.TargetRule` is non-null, the "6024" row gets its value from `GetString(audiogramDescription).StringValue`. That treats `audiogramDescription` as a string ID and looks it up again. If the value reaching this point is already display text, the second lookup probably resolves to nothing useful, and the row shows a wrong or placeholder value. I still need to check where `audiogramDescription` is produced and confirm it is ready to display. The gain-adjustment helper that picks between `RuntimeStrings.InSituAudiogram` and `RuntimeStrings.SessionAudiogram` is also changing to return the bare constant, so I need to make sure both sides agree on whether a key or resolved text is passed.

The fix is to pass `audiogramDescription` straight into `InfoItem` and drop the extra lookup. I will leave the "5300" autorelated row, which resolves Yes/No through `GetString`, as it is. A test should pin down three things. With a target rule set, the "6024" row value equals the expected description. With no target rule, that row is absent. The "5300" row is unaffected.